When coins are deposited from Tapjoy earnings, the player hears nothing, because the global sound table has no entry for that event. We want a sound on deposit, reusing the existing purchase clip, so the reward feels acknowledged.

The global sound table in SoundListGlobal runs ids 0 to 41. Each id matches its array position, and the comment above the array says so. Through SoundList.Start the table goes to SoundManager.AddSounds, which keys entries by their id field. PlaySound returns -1 and does nothing for an id no table holds, so a deposit sound needs its own registered id. I will append entry 42 right after 41. That keeps the id-equals-position rule, and I will update the comment's range to "0 to 42". The entry points at the existing "UI_Purchase" clip rather than a new asset. It uses the short SoundProp constructor, so it is a non-looping SND_FX at volume 1 with priority 100.

The code that plays it on a Tapjoy deposit lives elsewhere. That code, and any enum or name lookup through GetByName, probably needs matching updates. I should also check that 42 does not collide with SoundListJack's ids, since AddSounds overwrites on a duplicate key. A test should check that id 42 resolves to "UI_Purchase" and that PlaySound(42) returns a handle, not -1.